A plane that lands or is left sitting on water stays there indefinitely. It should warn the player that they are on water, and then, after a short grace period, sink and count as a real crash. There is currently no test that pins this behaviour down.

The flight tests in Game.Tests already cover things like a stopped plane getting its bombs back on its own base, but nothing covers a plane resting on water. I want a test that builds a Flight, waits for the Character, and then places a trigger BoxCollider on the "Water" layer around the plane's position. That is simpler and more direct than loading a level that has a lake. Because a crash goes through the mission Retry, which reloads "mission0", I register that prefab as empty with Scenes.Prefab so the reload does not pull in a full scene. I also turn off the on-screen joystick on SmartFoxManager so it stays out of the way.

The test should check three things in order. First, the warnings text matches the localised "OnWater" string within about a second. Second, isRealCrash is still false right then, so the sinking is delayed and not immediate. Third, within eight seconds the plane either becomes a real crash or the Character is gone, which allows for the retry having already torn it down. The timing of the delay itself probably needs a look in the flight code.